The grid control misbehaves in two places. Rows whose XML has no Column node for an editable SuggestionBox column make the control throw a null reference instead of rendering. Also, after reordering, a row is re-marked as selected whenever its SelectionValue appears anywhere inside the SelectedData string. So an ID like "1" counts as selected when "12" is chosen. Selection should match exact IDs only, and rows missing the column should just be passed over.

In the SuggestionBox handling, for each editable SuggestionBox header the code selects the row's Column node by name. It then calls SelectSingleNode("Item") on that node straight away, and even its comment says it assumes the node exists. When a data row lacks that column, objXNodeCol is null and the call throws. The simplest fix is to skip the row when the node is null. Since this sits inside the per-header loop, a continue moves on to the next header rather than making up a Column node. I'd rather not invent a column with a guessed structure. The comment needs updating to say such rows are skipped.

In the reorder routine, SelectedData.Contains(Selected) is a substring test, so partial overlaps give false positives. SelectedData appears to hold IDs separated by "$". I'll split it on '$', drop empty entries, and check for an exact, case-sensitive match with Array.IndexOf. This also copes with leading or trailing separators. I'll fix the comment, which currently describes the substring behaviour. The code still reads the SelectionValue attribute without a null check, so every row must still carry it, as the comment says. Splitting inside the loop repeats the work for each row, but the row counts are probably small. Tests should cover these cases: "12" selected leaves "1" unselected; "$1$12$" marks both; and a row missing a SuggestionBox column no longer throws.